Tile saves go to "Database.txt", but IdentifyTiles reads "database.txt". This only works because Windows ignores case in file names. On a case-sensitive file system, saved tiles land in a separate file that IdentifyTiles never sees. Saving and identification should always use the same database file.

Right now, the save path in this form checks `File.Exists("Database.txt")`, reads it, deserializes it into a `List<DB>`, and then rewrites "Database.txt" through a `StreamWriter`. The comment above that check says it counts on Windows ignoring case to match the "database.txt" that IdentifyTiles reads. That holds on a case-insensitive file system and fails on a case-sensitive one, where the two names are two different files. The simplest fix is to use one spelling. I'm lowercasing all three uses (the existence check, the read and the writer) to match IdentifyTiles, and replacing the comment with one that just says it's the same file.

A shared constant would be tidier. The other reader probably uses its own literal, though, so I'd need to check IdentifyTiles and any other place that touches the file, to be sure everything spells it the same way. One edge case: an existing capitalized "Database.txt" on a case-sensitive system is no longer picked up. A test should save a tile and confirm that IdentifyTiles then reads it from "database.txt".